When the day close cannot make its backup, the close still goes through, but the user is told about the backup failure only when a report e-mail is actually sent. Without e-mail, or when sending fails, the failure is never reported. The final message should always mention a failed backup.

Today the backup runs inside a try/catch. Its exception message goes into backupError, and the close carries on. That message reaches messageRetorno only inside the branch that has just called Tools.SendEmail and set the "atualizado com sucesso" text. When no e-mail is configured or sent, messageRetorno probably keeps its default success text, and the backup error is silently dropped. When SendEmail throws, the catch replaces messageRetorno with "Erro ao enviar e-mail: …", and the backup error is lost there too.

The fix is to append "Erro BACKUP: " plus backupError after the e-mail try/catch and before the showInfo check. That way all three outcomes carry it: e-mail sent, e-mail skipped, and e-mail failed. I would not repeat the append in each branch. I also update the comment above backupError so it matches. When showInfo is false, the batch close still shows no message box.

A test should point BackupPath somewhere a folder cannot be created, close a day, and assert two things: the single message starts with "Caixa do dia fechado com sucesso! Erro BACKUP: ", and the day is still marked closed.